When a data chart is reopened for a documented child, editing or deleting a measurement that was loaded from storage has no effect on the stored rows. An edit should update the existing stored measurement, and a delete should remove it. Otherwise the saved documentation drifts from what the chart shows.

Initialize currently loads the stored ChildMeasurement rows but keeps only their date and value. Every MeasurementEntry then gets a fresh Guid.NewGuid() as its Id, even though it is marked IsSaved. Edit and delete probably look up the stored row by the entry's Id. Since the Id matches nothing, an edit cannot find the row to update and a delete removes nothing. My fix is to project the stored row's own Id into the tuple and hand it to the entry. For the path where Documentation is null and values come from Request.Measurements, nothing is stored, so I keep generating new Guids there but move that into the projection so both branches yield the same (id, date, value) shape. Sorting then has to use the date, which is now the second tuple item.

I still need to confirm how the save and delete commands use the Id. In the existing reopen test, I change the last entry to "58,9", run EditSaveCommand, and run DeleteCommand on the first entry. The test should then assert that the table holds exactly one row with 58.9. That proves the edit updated the row in place rather than adding a duplicate, and that the delete reached the stored row.